The Windows audio notification client never reports when the Zaltefen Virtual Audio Device appears or disappears. Callers can't learn the device's endpoint ID, and they can't get the default render or capture device. Anything that needs to route audio through the virtual device has no way to detect it or follow it as it comes and goes. I want reliable added/removed notifications for that device and queries that return its current ID and the default device.

Today the client creator only stores the deviceAdded and deviceRemoved callbacks and the context. Nothing watches the endpoint list, so those callbacks never fire. The client also lacks any per-client state for the virtual device. I'll add a vadDeviceId field, filled at creation with the first render endpoint whose name contains "Zaltefen Virtual Audio Device". Then I'll register the client with the endpoint watcher. On an added event, I re-run the search and fire deviceAdded only if the VAD found matches the added ID, so other devices like a new microphone are ignored. On a removed event, I compare against the stored ID, clear it, and fire deviceRemoved. I'm matching by name because no other marker tells the virtual device apart. I'll release the stored string whenever it's replaced or cleared.

The ID getter re-searches live rather than returning the cached field, which keeps it correct after removal. The default-device getter can just wrap the endpoint default lookup for the flow type. The test should drive the endpoint list through the environment variable and refresh. It should then check that the VAD is absent at start, that its ID appears after it is added, that the events come out exactly as "vad added" then "vad removed", and that the ID is null again at the end.